Two problems in the server connection class need fixing. First, when a caller passes in its own HTTP handler so sockets can be shared across everything talking to a server, disposing one connection tears down that shared handler and breaks every other connection still using it. Second, once a call fails because of an untrusted certificate, the recorded fingerprint stays set. Later unrelated network failures are then wrongly reported as an untrusted-server problem instead of an ordinary "can't reach the server" error. Both should behave correctly so that shared handlers survive and errors are reported accurately.

Right now the constructor wraps a caller-supplied handler with the plain HttpClient constructor, and that constructor takes ownership of the handler. When this connection is disposed, and its HttpClient with it, the shared handler is disposed too. The comment says the point of accepting a handler is to share sockets across everything talking to a server, so this ownership is wrong. Passing disposeHandler: false for the supplied handler fixes it. The handler we build ourselves with CreateHandler() should still be owned and disposed by our client, so that branch stays as it is.

The second issue is in the three places that send requests: the anonymous health check, the refresh call, and the authenticated send helper. Each has an exception filter that turns an HttpRequestException into UntrustedServerException whenever LastUntrustedFingerprint is non-null. Nothing resets that property after the exception is thrown. So a later DNS failure or refused connection still matches the filter and is reported as an untrusted certificate with a stale fingerprint. I'll clear LastUntrustedFingerprint inside each filter's catch body, after capturing fp and before throwing, so each fingerprint is reported once and then consumed.

An alternative would be to reset the property before every request. That means touching every send path and would probably have to be coordinated with wherever the validation callback sets it, which I'd still need to check. Consuming it at the point it's reported is local and covers all three catch sites evenly. One edge case: if the user chooses to trust the fingerprint and we retry, the validation callback sets the property again on a fresh failure, so clearing it loses nothing. Concurrent requests could race on the property, but that was already true.

Tests should pin down two things. First, disposing a connection built with an external handler leaves the handler usable by a second connection. Second, after an UntrustedServerException, a following plain network failure produces a ServerException with status 0 rather than another untrusted exception.